When a document in the job creator list is checked and has no job template yet, the default template goes to whichever document is currently highlighted, not to the one being checked. The checked document should get its own default template, one its user is allowed to see.

Today, when a checked document has no UsedJobTemplate and CmBJobTemplates has items, the code sets the combo's SelectedIndex to 0. That raises CmBJobTemplates_SelectedIndexChanged, which assigns the template to the highlighted document. So the checked item stays without a template, and another document can be overwritten. Index 0 also ignores visibility: the combo's first entry may not be a template the checked document's user can see.

I don't want to go through the combo's event. Instead I'll walk doc.Document.Connection.JobTemplates and assign the first template for which JobCreatorDocument.IsJobTemplateVisibleToUser is true for doc.Document.Application.User. If none qualifies, UsedJobTemplate stays null. I'll only set CmBJobTemplates.SelectedItem when the checked doc is also ChkLstDocuments.SelectedItem. The handler then fires for that same doc, so it should be harmless, but I still need to check that. A test should check an unhighlighted document and confirm it gets a visible template while the highlighted document keeps its own.